The KeyPress handlers on the numeric input fields (id, is, umin, r, umax, mui, mii) detect Enter by comparing the key character against the bare number 13. That magic number hides what the check means: Enter resumes the periodic value query, and any other key pauses it while the operator types. Anyone reading or maintaining these handlers has to remember that 13 is a carriage return. The check should state its intent in a readable, named form. The behaviour must stay exactly the same, and all seven handlers should be consistent.

Each of the seven KeyPress handlers, such as numericEdit_is_KeyPress and numericEdit_umax_KeyPress, follows one pattern. If e.KeyChar equals (char)13, the matching flag (id_abfragen, is_abfragen, and so on) is set to true, which per the comment brings the value update back after about a second. Any other key sets the flag to false, so the query stops while the operator is typing. Nothing is broken. The only problem is that 13 is an unexplained literal copied seven times, and that sits oddly beside the descriptive comment above the id handler.

I want to replace the literal with (char)Keys.Enter. Keys.Enter has the value 13, so the cast gives the same character '\r' and the comparison behaves identically. The other option the code suggests is the character literal '\r'. That is accurate, but it says "carriage return" rather than "Enter key", and Enter is the concept the comments describe. Keys is already available in a WinForms form, so probably no new using directive is needed, though that is worth confirming when it compiles.

I also have to be careful here: Keys is an enum of virtual-key codes, not characters. The cast only works because Enter's key code happens to match its character code. I will apply it only to Enter and not generalise it to other keys. This is part of a wider naming cleanup that also fixes the misspelled labelableichprghinweis label and the button_vorschauel_d_Click handler elsewhere. This file only needs the seven comparisons changed, and no other logic changes. A test, or a manual check, should confirm two things for one handler: pressing Enter sets the flag true, and pressing a digit sets it false. Together these show that the resume-on-Enter behaviour is unchanged.